When the player closes the Sale popup or the Play Without Ads popup without taking the offer, nothing is said. These popups should answer that close with the same disappointed voice line as the rest of the store flow, so that turning down an offer gets a reaction and does not feel flat.

The scene builder registers the Sale and PlayWithoutAds popups through Kit.Popup. It adds PopupSale or PopupPlayWithoutAds to the root and sets only `_window`, plus the timer and buy or watch-ad buttons. The components probably have a `_closeDisappointmentSounds` list that stays empty when the builder never fills it, so closing plays nothing. The fix is to set that field in the builder to a list holding "v_popup_disappointment". I use a list because that is the field's shape, and it matches how the builder wires other voice lists like `_goodSound`. I don't hard-code the clip in the component because everything here is configured from the builders. The main menu's ClosePopupWatcher gets the same list, and System.Collections.Generic has to be imported.

Priorities need care. The popup's open line can hold the voice channel, and the watcher's line is lowest priority. A test should open and close PlayWithoutAds, stop the current voice, run a frame, and assert that SoundManager played "v_popup_disappointment".